The comments above Load, Rate, Format and Entry in this sample program number them as "Job 1" through "Job 4". The numbering serves no purpose and reads like a leftover outline. It could also fall out of step if the methods are reordered or called differently. Each comment should describe only what its method does.

The program has four static demonstration methods: Load, Rate, Format and Entry(int seconds). Each has a one-line comment that starts with a "Job N:" prefix and then describes the step. The descriptions are accurate: Load loads plain and encrypted catalogs, Rate scores one pipe with three defects by WRC rules, Format fills observation-text placeholders, and Entry drives the observation entry control. The prefix adds nothing, because the methods are identified by name. The numbers only hold if whatever calls them, probably Main, still runs them in that order, and I would have to check that, so the prefix is a maintenance hazard for no gain.

I will drop the "Job N:" prefix and capitalise the first word of what remains. The wording stays otherwise untouched so the meaning doesn't drift. I could renumber the comments or tie them to Main's call order, but that keeps the same coupling. This is a comment-only edit, so behaviour and output are unchanged, and there is nothing for a test to pin down. I should still search for any other text that mentions "Job 1" through "Job 4" so nothing is left pointing at the old labels.